The polygon import item no longer compiles. The symbology types have moved out of `geometry.symb`, and the string `createName()` extension is gone. The import-item interface now also requires an `Import` method taking a `DexData` pointer. The class needs to build against these shared definitions again.

Right now this polygon class imports `geometry.symb` and aliases `AreaSymb` and `PolyLineSymb` from that namespace. Those types now live under `symb`, so both the using directive and the aliases break. The class also names itself in its names setter with `"polygon".createName()` when `Name` is blank. That extension is no longer available, and the same helper is reachable as the static `Module1.createName`. I switch to that call and keep the blank-name check and the `feature` fallback for `FeatureName` as they are.

The interface change is the larger one. `IImportItem` now declares an unsafe `Import(DexData*)`. The surface, surface-patch and polyline-proxy items get a public method that throws `NotImplementedException`, and I do the same here so the class compiles consistently with them. `DexData` resolves through the existing `tps.ie` using.

I avoid an explicit interface implementation that throws `NotSupportedException`, as `Halignment` and `Valignment` use. Those two are documented as imported through `Alignments`, and nothing says that about polygons. A real polygon import path still needs a look.

A test should pin down two things: a blank name becomes a generated "polygon" name, and a non-blank name is kept unchanged.